The instruction screen's save path and its sibling handlers refer to the CRUD toolbar by an unclear, unreadable field name, while the constructor wires the same toolbar as `toolBar`. All references should use the one readable name, and save, cancel and load behaviour should stay exactly the same.

Right now the save path passes `Extensions.GetCurrentFormState(c0b3790dbc70f59f5abe6f7bbc194f46e)` into `SaveInstructionAsync`, along with the serialized grid data and a clone of `CurrPOAInstruction`. It then clears the slip key as soon as the request is sent. The constructor elsewhere subscribes `toolBar.FormStateChanged`, so the toolbar control is known as `toolBar`. The opaque name probably points at that same control, or no longer resolves at all. Either way, readers can't tell it is the toolbar.

I'll rename every use to `toolBar` instead of adding an alias property. An alias would leave two names for one control. The rename reaches across the other partial files of the screen: the save after upload, the loose-slip save, Cancel, the load handler's form-state branches, and the market-type handler with its null check. The same clean-up gives `cboDP` its readable name. A test should check that a save still sends the toolbar's current form state. It should also check that the AddingNew and UpdatingPrevious branches still enable the same buttons.